The screenshot-capture code in the Match3 namespace no longer compiles against the current game code. Several APIs it calls have moved on. ProgressionController is no longer reachable under the CityBuilding.Match3 alias. The shop feedback popup and the goals-completed banner now take an extra argument. The "skip" members of the pre-game and in-game booster enums are now named NONE instead of INVALID. The screenshot flow should build again and still capture the same screens: the shop popups, every real booster, and the goals banner. Otherwise the automated screenshot pass is blocked.

The screenshot routine does four things. It aliases ProgressionController to CityBuilding.Match3.ProgressionController. It calls ShopScreenFlow.instance.ShowShopFeedback with a single bool for the success and failure shots. It walks BoosterInfo.PreGameBoosters and BoosterInfo.InGameBoosters, skipping the INVALID entries (and ALL for pre-game). It calls Match3ScreenFlowController.instance.ShowGoalsCompletedBanner with no arguments. Other parts of the project have been reworked. ProgressionController now probably lives in the global namespace, the booster enums call their sentinel NONE, and both popup methods gained a new parameter. This file has to follow those signatures.

For the alias, I point it at global::ProgressionController. The global qualifier is needed because we sit inside namespace Match3, and a bare name could resolve to the wrong thing. Keeping the alias means the rest of the file stays untouched. For the new parameters, I pass null in both places. I expect the extra argument is a callback, or some context the screenshot run doesn't care about. Passing null keeps the popups showing exactly as before, without wiring up behaviour that only matters in real play. I still need to check that neither method dereferences that argument while the popup is being shown. If either one does, I'd have to pass a no-op instead.

In the enum loops, I keep the same skip logic and only change the names. PreGameBoosters skips NONE and ALL; InGameBoosters skips NONE. I need to confirm that NONE is really the old INVALID sentinel, and not a new value added alongside it. If INVALID still existed, it would start producing bogus screenshots. There's no unit test for this flow. The check is that it compiles, and that a screenshot run still produces the ShopPopup_Feedback_PurchaseSuccesful, ShopPopup_Feedback_PurchaseFailure and GoalsCompletedBanner captures, plus one per real booster, with none for the sentinel values.